The notifications controller is hard to read because its locals have cryptic names: the bound notification is `na`, the current identity is `us` in one place and `N` in another, and the validated login is `ls`. This matches the cleanup going on across the other controllers. Rename these to descriptive Portuguese names that fit the codebase's style, so the code says what each value is. Nothing else should change: the ignore, reactivate and listing endpoints must return the same results with the same side effects as they do now.

Right now the ignore route binds the request body into `na` and passes it to `GravaIgnoraNotificacao`. `GetNotificacoes` casts the current user into `us`. It validates the login into `ls` and returns an empty list if that is null. Otherwise it copies `ls.PK_Utilizador` onto the `CLogin` instance, upper-cases the profile names from `GetPerfisAcessos(ls)`, and asks `NotificacoesService` using `us.TipoUtilizador`. The reactivate handler casts the identity into a capitalised `N` and records `N.UserName` as the one who restored every dismissed notification. None of this is wrong. The names just hide meaning, and `N`, with its capital letter, looks like a type or a field rather than a local.

I'll rename these and leave the rest alone: `na` becomes `notificacao`, `ls` becomes `loginValido`, and both identity casts become `utilizador`. Using the same name for the identity in both methods is fine, because each lives in its own method scope. I'm keeping `ln`, `s` and `listaPerfilresultado`. They are either already readable or used the same way in other controllers, and widening the rename would make the change harder to review. I'm also not restructuring the flow, such as reusing the identity instead of calling `ln.Valido` again, because that would change behaviour rather than naming.

The thing to watch is that every use is updated, including the lambda in the route table and the null check, and that no new name clashes with a lambda parameter such as `x`. The compiler will catch anything I miss. A test, if one exists, should show that `GetNotificacoes` still returns an empty list for an invalid login, passes the same user type, profiles and key to the service, and that reactivation still records the identity's user name.